The replay input display decides which bars to light for each direction by building a bind mask, but it forces that mask through a byte first. If the direction binds ever use bits past the lowest eight, those bars would never light. The mask should match the binds type directly.

For direction index i, the display reads bind bit i to light the bar below the square and bit i + 4 to light the bar above it. Today both masks are built by shifting 1 as an int, narrowing the result to byte, and only then converting it to DirectionBinds. The narrowing adds nothing while every bit fits in eight, and it silently zeroes any bit at position 8 or higher. In that case the test against frame.Binds is always zero and the bar never draws. I still need to check the underlying type of DirectionBinds and how many entries Directions has, because the comment says that order decides which bits are read.

I'll drop the byte step and convert the shifted int straight to DirectionBinds. The conversion of a non-constant int to an enum is explicit and unchecked, so it compiles for any underlying width. I'm not adding range checks because the shift amounts stay small. A test should set only bit i in a frame and confirm that only the lower bar for direction i lights. It should then do the same for bit i + 4 and the upper bar, for every index.